The amount and quantity fields in the sales payments, articles and cash management screens each carry their own copy of the rule for reading numbers in both the current and the invariant culture. The copies can drift apart, so the rule should live once and be shared, with no change in behaviour.

Today SalesPaymentsViewModel, ArticlesViewModel and CashManagementViewModel each parse the text with the current culture first. They accept that reading only when no group separator of the current culture is followed by anything other than exactly three digits and then a non-digit or the end of the text. Otherwise they fall back to the invariant culture. Under a German culture, "1.250" reads as 1250, while "12.50" goes to the invariant reading and gives 12.5. The same Regex expression is pasted into all three places, so any fix to the rule would have to be made three times. I'm moving the check into one internal static helper in the Infrastructure namespace, which these view models already import. Each call site keeps its own TryParse order and its fallback. Only the regex call is replaced, so the results stay the same, and the System.Text.RegularExpressions usings become unused there and can go.

Edge cases for a test of the helper: "1.250" and "1.250,5" under de-DE should pass, and "12.50" and "1.25" should fail. Text with no separator at all should pass. A culture whose group separator is a non-breaking space should be tried as well, since Regex.Escape handles that character. The helper's file needs to be able to reach CultureInfo, which probably comes from a global using, so I should check that it compiles.